The enum member for a clean storage check result is being renamed to No_Error in StorageResourceAddIscsi.StorageCheckResult. The LUN-adding path in the store manager UI still compares against the old name. It has to follow the rename so it keeps building and keeps treating a successful iSCSI parameter check as success.

Before adding LUNs, the code calls StorageResourceAddIscsi.CheckiSCSIParams. That call fills m_alternativeIps. Any result other than the no-error member makes it show "Adding of LUNs is not possible at the moment." with the error string, then return. The StorageCheckResult member this comparison uses is being renamed to No_Error elsewhere, so the old reference here no longer resolves. The fix is only to point the comparison at the new member name. The condition stays an inequality, and the error text and the early return stay exactly as they are.

I keep the logic untouched. The multipath check and the saved targets depend on m_alternativeIps, which is filled by the same call. Other places in the project that compare against StorageCheckResult probably need the same rename, and I still need to search for them. A test should check two cases: a No_Error result continues into adding LUNs, and any other result shows the error and stops.